When a player quits the game while the season's result pages are showing, the next login does not treat that season as finished. Entering the season again should open season creation, because the finished season's results were already reached. At the moment the player is sent back into a season that is already over instead of being offered a new one.

The test flow I am adding drives a season to its end. It creates a one-game season, sets the play type to View, auto-plays until the main scene is idle, starts the final match and steps until SeasonResultScene appears. A season is probably only marked finished once the result pages are walked through or closed. So disconnecting from GSERVER while those pages are open leaves the server-side season state as still running, and EnterSeason probably routes back into SeasonMainScene or the result flow. The fix should record completion when the season reaches its results, not when the player leaves them. It would be weaker to add a special case at entry that checks whether the last game was played, because the finished state would still depend on UI progress.

Other code that relies on the finished flag being set only after the result pages, such as reward grants or cleanup, still needs a look so nothing runs twice. The test should pin down the quit path exactly: reach SeasonResultScene, disconnect, call EnterSeason for the same team, and expect SeasonCreateScene. The finally block must reset SeasonAutoTool.isTest, disconnect, and stop the server so later tests are not affected.